Two document-handling methods build their SQL text by pasting caller-supplied values straight in: the target table name, the user name, the linked-document id and the route run number ("kurs"). If any of these holds a quote, bracket, space or other unexpected character, the generated statement is malformed or means something other than intended. I want every one of these values to reach the database only in a form that cannot change the shape of the statement. Requests whose table name is not a plain identifier should be refused with the usual "Błąd" reply.

Right now the document-insert method formats one of several INSERT statements with string.Format. Most arguments go through zmr.ReplaceAmrykany first. The name is unclear, but since its output lands inside single-quoted literals it probably escapes apostrophes. Four values do not fit that treatment. Tablica fills {3}, which is a table name in a FROM clause, not a literal, so escaping quotes does nothing useful there. user is passed raw into the quoted '{8}' or '{10}' slot in all four branches. id_dok_zalezny goes into the unquoted {9} slot in the DOK_PRS branch. The lookup method later uses kurs to finish a bracketed column name, [kier_id{2}], so a closing bracket or anything else in it changes the statement.

I'll handle each value by where it lands. For the table name, quoting cannot help, so I'll check its shape. Both methods already return "Błąd" early for bad input, and I'll add a test that Tablica matches ^\w+$ right after those checks. In the insert method this runs before the first dologuIU call and before the try block, so a bad name never gets logged or run. Checking against a list of known tables would be tighter. However, the else branch accepts any table that is not one of the specially handled ones, and I don't want to guess the full set. The identifier-shape rule keeps that open behaviour and still rules out spaces, quotes, brackets and semicolons. Note that \w in .NET also matches Unicode letters, digits and underscore, which is fine for a table name.

For user, the fix is to pass it through zmr.ReplaceAmrykany like its neighbours. I need this in all four format calls: the default insert, DOK_MMZ, DOK_PRS and the final else. The raw user still goes to dologuIU, and that path is outside this change.

id_dok_zalezny sits unquoted because the column is numeric, so escaping quotes is the wrong tool. I'll run it through long.Parse and format the result, which forces a pure integer into the statement. A non-numeric or empty value now throws a FormatException instead of producing odd SQL. Since the branch sits inside the existing try, that catch probably turns it into an error reply, but I still need to check what the handler returns. Before this, ReplaceAmrykany was applied here, which was harmless but not enough.

For kurs in the column name, I'll keep only the characters '0' through '9', and map null to an empty string first. That matches the kier_id1, kier_id2 style suffix the column names appear to use. One edge case: if kurs has no digits, the column becomes [kier_id], which probably doesn't exist. The select then fails rather than doing something unexpected, and the surrounding try should absorb that, though I'll confirm. Rejecting kurs outright would be stricter, but it is also written to the log early on, and I'd rather not change the method's early-exit behaviour for an input that used to pass.

Tests should cover the following. A Tablica containing a space, bracket or semicolon returns "Błąd" from both methods, with nothing executed. A user name with an apostrophe yields a valid insert in every branch. A non-numeric id_dok_zalezny in the DOK_PRS branch does not reach the database. A kurs like "1]x" produces the column kier_id1. Normal inputs such as DOK_MMZ with numeric ids must give the same statements as before.